Leaderboard scores above the 32-bit integer range fail to parse when Game Center entries are read, so large values break. Also, after a login attempt finishes, the string-based login callback and its stored value remain set and can leak into the next login attempt.

The score entry parser splits a value list and reads the score at index 5 with int.Parse. A score larger than what int can hold throws an overflow during parsing. Parsing it as a long fixes this, which assumes the _Value field is, or becomes, a long. I still need to check that field's declaration and everything that reads _Value, since a narrowing assignment somewhere else would not compile or would silently truncate. The rank and avatar id stay int, because those are small numbers.

In the login completion path, only m_LoginCallback is nulled before m_bIsLoggingIn is set to false. The string-callback variant, m_LoginCallback_string, and its companion value, m_strLoginCallback_val, stay around. I clear both here, resetting the value to string.Empty, so a later login starts clean. A test should parse a score above int.MaxValue and confirm that two logins in a row do not reuse the old string callback.